Both ExtractPartitionId overloads cast their argument to IDataServiceObject before calling CheckGlobalPartitionID. In the interface overload the argument already has that type, so the cast is noise. It invites analyzer warnings and hides intent. The calls should read plainly, with the same results.

Both overloads pass their argument through "as IDataServiceObject" before handing it to CheckGlobalPartitionID. In the IDataServiceObject overload this does nothing: the parameter is already that type. In the DataServiceObject extension overload, the cast helps if CheckGlobalPartitionID needs an IDataServiceObject and DataServiceObject does not implement that interface. If it does, the conversion is implicit and the "as" adds nothing. I still need to confirm that DataServiceObject implements IDataServiceObject, or that CheckGlobalPartitionID has a matching overload. Otherwise dropping the cast will not compile.

I'm dropping the cast in both places and not adding a second CheckGlobalPartitionID overload, because no new behaviour is wanted. Global types still win when the returned id is >= 0, and the fall-through logic stays the same. If removing the cast makes overload resolution pick a different CheckGlobalPartitionID, that would change behaviour, so I'll check which overload each call binds to. A test should pin that both overloads return the same id as before for a global type that also carries its own PartitionID, and for a non-global object.